Creating an event from a template that has no race class but asks for several competitors should give an event with no competitors. It probably leaves placeholder drivers in the event today. Those placeholders then have to be removed by hand.

When CreateEvent is given a template, the NumberOfCompetitors value probably drives how many placeholder drivers get seeded. Each placeholder likely has to be tied to a race class. With RaceClassIds empty, there is no class to attach them to, so the placeholders are probably either orphaned or cause the creation to misbehave. The fix I have in mind is to skip placeholder generation when the template carries no class, rather than making up a default class. Making one up would attach drivers to something the organiser never chose. I still need to check how the template path picks a class per placeholder before settling where the guard goes.

The test builds the sparsest template it can: empty arrays for classes, championships, groups, grid options, merges and sessions, with NumberOfCompetitors set to 4. It asserts two things. Creation has to succeed, with its error as the failure message. GetEventCompetitors for the new event has to return an empty Competitors list. That pins down both the no-crash and no-placeholders behaviour.